When a player logs in through Play Games, through an account found by email, or through a saved account, the device often does not record that account as the last login id. That happens because no user info with a UID has been received yet. Every login should record the id of the account actually being logged into, so later starts know who last played.

Right now ParseAndMyUserInfo only parses account.userInfo.UID. If userInfo is null, or its UID is missing, the check fails quietly and LastLoginUserId is never written. Several login paths reach this point without a received user record, but accountPrefs.gameId already holds the id being logged into. So I will prefer the UID from userInfo and fall back to gameId when that UID is null or empty. I keep the same TryParse guard, so an unparsable or empty gameId still writes nothing.

Account creation sets both userInfo and gameId from the created user, and it probably now sends a fresh game login, so that path stays consistent. One concern is a signed-out Play Games player whose id is "0": that parses, so the fallback would store 0 as the last login id. That needs a look against whatever reads LastLoginUserId. The tests should check that after a review/guest login, LastLoginUserId equals the new account's UID.